The interval overlap check repeats the same expression, the current interval's end measured in seconds from DBDateZero, roughly a dozen times. It shows up in the same-day branches, the next-day spill-over test and the "(All the Time)" label test. This makes the routine hard to read and easy to break: changing how the end is measured in one place but not the others would quietly give inconsistent overlap results. I want the end value worked out once and used the same way everywhere, with the overlap verdicts and the message text unchanged.

Today the overlap routine builds the message header "The following intervals have overlapping time periods:" and then loops over IntervalList. For each other interval r it decides whether the current interval overlaps it. The current interval's end is needed many times as (m_EndTime - SPIBase.DBDateZero).TotalSeconds. It is measured from DBDateZero, not as TimeOfDay, because an end past midnight is stored on the next day, and a time of day would never reach 86400. Every branch compares that value, or r.EndTime, against 86400 to tell intervals that run past midnight from those that stay within their start day.

Nothing is wrong with the logic itself. The problem is the duplication. The same subtraction appears in all four same-day branch conditions, in the inner start/end comparisons, in the next-weekday check (>= 86400, then minus 86400 compared with r.StartTime), and in the "(All the Time)" test for 86399 and 86400. If one copy is edited, say to use TimeOfDay, the branches stop agreeing. There is also a long explanatory comment about DBDateZero sitting inside the branch block, which makes it look like it applies only there.

My plan is to compute the value once, as a double named EndSeconds, just after the message header is set and before the foreach. I'll move the DBDateZero explanation onto that declaration so it sits with the definition. m_EndTime doesn't change inside the loop, so hoisting it out of the loop is sound. I could declare it inside the loop body instead, but that would recompute an unchanging value for every r. I could also store it as a float to match the existing casts, but that would change the plain comparisons against 86400, 86399 and 86400 that are done in double today. Keeping a double and leaving the existing (float) casts exactly where they are keeps the arithmetic identical, including the (float)EndSeconds - 86400 ordering in the next-day test.

Edge cases to preserve: an end exactly at 86400 falls into the "<= 86400" branches but the ">= 86400" spill-over check, just as now. The "(All the Time)" test still accepts an end equal to DBDateZero, or 86399 or 86400 seconds past it, each with a start at DBDateZero. Those equality tests stay in double, as before. The start side keeps using m_StartTime.TimeOfDay.TotalSeconds. That is deliberate, since starts never spill past midnight. I won't touch it.

Nothing outside this method should need to change. The value is local, and m_EndTime's meaning is untouched. I should still check that no other method repeats the same expression and would benefit from the same treatment. I'll leave any such place alone here, to keep this change behaviour-neutral.

A test should pin down the overlap verdicts across the boundaries. First, two intervals both past midnight must be reported as overlapping. Second, a past-midnight interval against a same-day one, where the current start is before r.EndTime. Third, a same-day interval ending after r.StartTime, where r runs past midnight. Fourth, the three same-day containment cases. Fifth, the next-weekday spill-over, where the end minus 86400 exceeds r.StartTime. Last, the "(All the Time)" label for ends of 0, 86399 and 86400 seconds. The results should match what the code produces today.